The trace element's axis conversion cannot be built: TraceConfigHelper.ConvertAxisSettings2 and TraceFbConfigHelper.ConvertAxisSettings call an axis-config helper on the trace library's global holder that does not exist there. Trace axis settings need to convert into a usable plot axis config, so that the trace and its function-block variant compile and can lay out their axes.

Today the trace holder has the null state and HasAdditionalYAxes, but not the member the two conversion helpers call. They pass it an IAxisSettings, a short axis index, a bool flag and the global context, and treat what comes back as a PlotAxisConfig before handing it on. Without that member the build fails. It belongs beside HasAdditionalYAxes, in the same holder, and it takes the global context as the other members there do.

What the helper reads from the settings, and what the index and flag change, is unclear from the callers. I could map fields from IAxisSettings onto the config, but guessing that mapping risks axes that look plausible and are wrong. So the helper returns a new PlotAxisConfig built with the global context, typed as IVisuStructPlotAxisConfig. The callers do the rest of the work. Because the settings are not read, a null argument does no harm. A new instance on each call means no axis shares state with another. The same build also needs the alarm placeholder host function, the Ysm text list and the Shared calendar in other holders. A test should check that both helpers compile and that each call returns a non-null PlotAxisConfig that is a different object from the previous one.